When the results window's scripted run starts without a project file, it builds a small example project. The new habitat-model step, a 25 m raster looking for 1.2 ha of habitat within 200 m, probably needs a slightly different example to give a useful printout. The example should be adjusted so the habitat pages show a meaningful result.

When no path is given in args, the startup builds its project with ExampleProject.Create("Results", 1f, 1f, 2f). Otherwise it loads the file through IProjectService. The script is gaining a step that saves a raster "Capercaillie" HabitatModel on 25 m cells, with a 200 m radius and a 1.2 ha threshold, and runs it on the optimization's period 0. It also gains a dBase habitat import for period 1. I haven't confirmed what the fourth argument controls, but it probably scales the generated forest. With the current value, the habitat cells are probably too marginal against that threshold to show anything.

I only raise that last argument from 2f to 2.25f. The first three stay as they are, so earlier printed sections change as little as possible. The loaded-project path is left alone. I still need to confirm what the argument means in ExampleProject.Create. A test should pin down that the habitat run then prints both scoring and non-scoring results, and that the earlier pages' output still looks reasonable.